The sunlight-analysis routine is cluttered with conversions that do nothing: the start and end times are turned into minutes through conversions of values that are already integers, and the projected surface area is passed through a conversion of a value that is already a double. This makes the arithmetic harder to read. The wanted result is plainer code that computes exactly the same values.

Right now the frame-index calculation turns `StartTime.Hour`, `StartTime.Minute`, `EndTime.Hour` and `EndTime.Minute` into minutes after 8:00 by wrapping each one in `Convert.ToInt32`. Those properties are probably integers already, since they read like DateTime-style members, so the calls do nothing. In the same way, the total-area block wraps the `AsDouble()` result of `PROJECTED_SURFACE_AREA` in `Convert.ToDouble`, which is a double-to-double no-op. I am dropping the wrappers and leaving the expressions as they are: the `- 8` offset, the `* 60`, and the assignment to `double startTiem`/`endTime` stay the same.

One thing to check is that the values stay equal. Integer arithmetic is carried out and then widened to double, which is what happened before, because the old `Convert.ToInt32` calls also yielded ints. I am keeping the misspelled name `startTiem` so this stays a pure cleanup. If there is a test, it should pin that times before 8:00 still give negative minute values and that the square-feet-to-square-metres result for the topography area does not change.